The add-in's log file never gets set up from the log4net configuration that ships alongside the add-in, so logging is missing or doesn't follow that config. It should read the config from the install folder, even when the add-in runs from a shadow copy.

Right now, during add-in initialization, the code only checks whether ApplicationContext.Logger is a NullLogger and, if so, registers a FileLogger. Nothing in this initialization points log4net at the config file installed next to the add-in. The file to use is log4netConfig.xml under the Logging folder of the install directory. I can't rely on Assembly.Location, because when the host shadow-copies the assembly, Location points at the cache folder, where the Logging folder won't exist. CodeBase still gives the original install path, so I turn it into a Uri, take LocalPath, and get its directory.

I use ConfigureAndWatch rather than a one-time Configure so that editing the XML in the field changes logging without restarting Outlook. This has to happen before FileLogger is registered and _log is created, so the first messages already go through the configured appenders. If the file is missing, log4net probably just stays unconfigured, but I should confirm it doesn't throw. A test should pin down that the path resolves to the install folder, not the shadow-copy folder.